Test setups build locations by hand in several places, each repeating the same steps: a named object under a parent, a LocationInfo, and a disabled "camera" child. The copies have already drifted. I want one shared way to build a location, with its view placed at a chosen x, so tests stay consistent.

Right now the scene builder in Scenes makes "location00" inline. It parents it to root, adds LocationInfo, and gives it a "camera" child at (0, 0, -10) with a disabled Camera. It then assigns it to gm.startLocation. MiniGame repeats the same steps for "game" with the view at x = 1000. SlipTests builds "location01" more loosely: the Camera is never disabled and no position is set, so the view probably sits at the origin. That drift is the real problem. Two locations whose views share one spot could collide, and an enabled camera might render when it should not.

I will pull the steps into a public static helper on Scenes. It takes the parent transform, a name, and the x of the view, and it returns the location. The scene setup then assigns its result to startLocation. MiniGame and SlipTests call the helper too, and SlipTests picks x = 500 so its view stays apart from the others. Only x varies; y stays 0 and z stays -10, since every caller so far that sets a position has used those. Other files that build locations by hand probably need the same switch. A test should check that the returned location has LocationInfo and a disabled "camera" child at (x, 0, -10).